The chart wrapper's BackImage property does not behave correctly with image lifetimes. Callers reasonably dispose the bitmap they assign, and dispose the image they read back, yet the chart still needs to draw a background afterwards, for example when saving to a stream with the background image shown. Today that depends on objects the caller may already have released. The chart should keep its own copy so that setting and reading BackImage, then disposing those images, leaves rendering intact. The round-trip tests should cover this, and also cover ItemAxisColor with a system colour.

The property round-trip test currently assigns BackImage a new Bitmap without ever disposing it, then reads chart.BackImage.Size, also without disposing. That pattern hides the lifetime question. If BackImage hands the caller's object straight to the control, or returns the control's internal image, then disposing either one leaves the chart holding a dead bitmap, and the next render fails. My fix is to make the wrapper keep an independent copy: clone on set, and return a fresh copy on get. The get side still needs a look in the wrapper to confirm it does this. The alternative the code suggests, telling callers not to dispose, is fragile and goes against normal GDI+ usage.

The test should pin this down by assigning inside a using block and disposing right away. It should then turn on ShowBackImage so the image is actually drawn, read BackImage inside another using block to check the 40×30 size, and finally call SaveToStream with PNG. If any shared reference survives, that render should throw. A short comment in the test explains why the save is there.

While I'm in this test, I'll add ItemAxisColor set to SystemColors.ButtonFace. This checks that system colours convert to the OLE system-colour form, expected as 0x8000000F, the same way ChartRectBackColor with Window gives 0x80000005. The wrapper's BackImage setter and getter also need to change to match, and probably its dispose path, so the private copy gets released.